The match test that plays two AI wrestlers to the referee's decision drives the frame itself. It ticks each controller, runs hit checks and player updates, then updates the referee. That is not how a real match runs, so the test can pass while MatchMain's frame is broken. I want the test to set up what the Match scene provides and let MatchMain run the whole singles match until it ends. The terrain step should also happen where MatchMain's frame order puts it, after all players have updated, not inside each player's own update.

At present, Player.UpdatePlayer ends by calling animator.UpdateAnimation() and then ResolveTerrainCollision(). Each wrestler therefore settles onto the terrain inside its own update, before the next wrestler has moved. The test helper Step runs AttackHitCheck for every player and then UpdatePlayer for every player, so the terrain correction comes in along the way. The AI-versus-AI test loops up to 30000 frames. Each frame it calls plController.Update by hand, then Step, then refe.UpdateReferee, and it stops when refe.matchResult is no longer None. Nothing in that loop touches MatchMain, so the path a real match takes goes untested.

I want terrain resolution to be a phase of the frame rather than part of a single player's update. MatchMain.Update_Match should run hit checks, then player updates, then terrain collision for every player. That way no wrestler gets pushed back against a partner who has not moved yet this frame. I move the call out of UpdatePlayer and leave a comment there saying MatchMain handles it next. I still need to check Update_Match in MatchMain and add the loop over players that calls ResolveTerrainCollision after the update pass. Any other caller of UpdatePlayer that relied on the implicit terrain step also needs a look. Step in the tests gains the same third pass, so the other tests keep seeing wrestlers resolved against the terrain.

For the main test I could keep the hand-driven loop and add the terrain pass, but then it would still not cover MatchMain's own scheduling of controllers, referee, timer and end-of-match handling. Instead I build what the Match scene holds when MatchMain starts. That means GrappleHost, GamePadMan, Fade, CutSceneController, IntrusionManager, PriorityManager, WeaponMan, BloodstainManager, RingMat, and a DispMatchTime with its Min_0, Min_1, Sec_0 and Sec_1 image children. I create that object inactive and add the children before the component, so its startup can find them. I also need a camera tagged MainCamera, LayerMan.Init(), and Menu_SoundManager.Sound_ClipMatchSE_List_Load_End set so the match does not wait on sound loading.

GlobalWork.inst.MatchSetting must describe the match. Slots 0 and 4 are marked entry, with edit-wrestler IDs, assignedPad set to PadPort.Num, groups 0 and 1, and the players' WresParam. With no pad assigned, both wrestlers are the computer's, as Player.Init would decide. I still set the AI controller explicitly, because the test players are built outside Player.Init.

InitMatch and Update are not public, so I invoke them by reflection with instance, public and non-public binding flags. After InitMatch I set State to Exec so the frame goes straight into match execution. This skips the entrance sequence, which the test does not care about. The loop keeps its 30000-frame bound but stops on mm.isMatchEnd. A referee result alone is not enough; the end flag is MatchMain's own signal that the match has finished.

The test should assert that mm.isMatchEnd became true within the bound, that refe.matchResult is not None, and that exactly one wrestler has isLose set. That pins down a full singles match, run entirely through MatchMain's frame, that ends with one decided loser. I rename the test to say it is a singles match ending with the referee's decision.